Three grid settings do not take effect properly at runtime. Changing a group summary's DisplayFormat leaves group rows showing the old text. Changing a column's FilterMode does not re-filter the rows. Switching SortMode can let the previous sorting logic react while the new mode sets up the columns. Each change should update the grid correctly.

In OnGroupSummaryPropertyChanged, a DisplayFormat change currently skips data.UpdateGroupSummaries and only calls GridView?.UpdateRows. The group rows hold their own copies of the summaries, so re-rendering alone keeps the stale format. I will treat DisplayFormat like the calculation properties, so the summaries are copied to the group rows again and then the rows are redrawn. A test should group the rows, change a group summary's format, and check the group row text. In the column property switch, FilterMode is not handled. I will add it to the AutoFilterValue and AutoFilterCondition case so it calls Filter.Apply.

OnSortModeChanged assigns the new manager straight away. SortingColumnManager.Create rewrites the columns' sort settings, and the old manager is still attached while that happens, so it can react to changes meant for the new mode. I will first set SortingColumnManager to null so the old one stops listening. This probably relies on the property setter unsubscribing the previous manager, and I still need to confirm that.